The mapping from a signal's source and kind to an archive value type still uses the old value-type names. Those no longer match the names the rest of the data layer now expects. The horn input is still filed as an alarm instead of as a horn. The two ramp signals still come out as accelerations.

Please bring the mapping and the value-list conversion in line with the current value types:
- Every source and signal pair should land on its proper type.
- Unmapped pairs should still be dropped.
- The resulting list should hold readable entries, each naming the kind of value and giving the value.

Today ToValueTypes starts from ValueTypes.Unknown. It switches on the source first and then on the signal, returning a type for every pair it knows. Anything else falls out of the switch with Unknown. ToValueList walks the signals by index, skips those whose ValueType is Unknown, and for the rest builds a Value from the matching entry in aValues. The comments on both methods describe this contract, and the contract itself is fine. What is out of date is the vocabulary.

The value types now follow a naming scheme grouped by origin:
- Digital inputs carry a DIn prefix, such as DInIgnition, DInBrake and DInLowBeam.
- GPS values start with Gps, such as GpsSpeed, GpsPosition, GpsDirection, GpsTimeStamp and GpsHeightAbove0.
- The bus speeds become CanSpeed and CiaSpeed.
- The calculated speed becomes CalcSpeed.
- The "nothing" value is Undefined, not Unknown.

The old names like SpeedCAN, PositionGPS, Heading, Height and PostData have to go. I map each case to its new counterpart and keep the source-first structure. The same SignalIDs.Speed still needs a different type per source, and the existing comment explaining that stays valid.

Three mappings change meaning, not just spelling:
- The horn was deliberately filed as Alarm, with a comment saying so. There is now a dedicated DInHorn, so the special case and its comment go.
- Ramp0 and Ramp1 no longer become Acceleration0 and Acceleration1 but Ramp16 and Ramp32. The names suggest two widths of ramp value rather than two acceleration channels.
- Both trigger kinds now become Trigger instead of PostData, so that comment needs updating as well.

I considered leaving Alarm as an alias for the horn to avoid touching consumers. But a horn that shows up as "alarm" in any display is exactly the confusion the dedicated type removes.

In ToValueList the skip check moves to Undefined, and the doc comments on both methods are reworded to match. The other change is what gets added to the list. Value now has a ToString that gives the type's DisplayName, a colon and the value object. I add that text instead of the Value object itself. This makes the list readable directly, which is what the request asks for. However, it means ValueList has to accept strings. I still need to check its element type and every caller that currently reads Value instances out of it, since those would break or need to read text instead.

Edge cases:
- aValues must still hold at least oSignals.Count entries. An Undefined signal still consumes its index, so positions stay aligned even though the result can be shorter than the signal list.
- A null ValueObject would render as the display name followed by an empty value. That seems acceptable, but it is worth deciding.
- Any persisted data keyed by the old enum names, or by their numeric values, probably needs a look too. A renamed member may also have been renumbered.

A test should pin down, for each source, every mapped signal and at least one unmapped signal falling back to Undefined. It should include Speed from each of the speed sources giving its distinct type, Horn giving DInHorn rather than Alarm, and both triggers giving Trigger. For ToValueList, a mix of mapped and Undefined signals should yield only the mapped ones, in order, each rendered as display name plus value.